When a license group is saved, the duplicate check for required license types wrongly rejects some valid groups. For example, type "GC" in group 12 and type "GC1" in group 2 are treated as the same entry and the save fails with a critical result. Distinct code and group-number pairs should be accepted, and only true repeats should be flagged.

For each ILicenseGroupType in lGroup.LicenseGroupTypes, the loop builds a key from ContractorLicenseType.Code and GroupNumber and checks it against oRowString. If IndexOf finds a match, it reports a duplicate. The two parts are joined with nothing between them, so the boundary is lost. "GC"+"12" and "GC1"+"2" both give "GC12" and collide. I will put a "|" between the code and the number. The key can stay a string because the list compares whole strings, and the separator is the smallest fix that keeps that comparison. This assumes license codes never contain "|", which is worth confirming in the code data.

The comment above the loop quotes "GC2" as the example entry, so I will change it to the new form. I will also rewrite the note about collisions. A test should check that ("GC",12) and ("GC1",2) save together, and that two ("GC",2) rows still trigger the critical result.